When a brush stroke runs near the edge of the drawing texture, paint shows up on the opposite side of the canvas. Strokes near an edge should stop at that edge and leave the far side untouched, so drawings near borders look right.

For every interpolated point along the stroke, the painter stamps a filled disc by looping x1 and y1 from -35 to just under 35. It keeps offsets inside radius 35 and calls texture.SetPixel at x + x1, y + y1 without checking the result against the texture's size. Near a border those coordinates go below 0 or past width or height. The out-of-range writes probably wrap around, which matches the symptom: paint appears at the opposite edge.

I will skip any pixel whose coordinates fall outside 0..width-1 or 0..height-1, and I will do it in the same condition as the radius test. I am not changing the texture's wrap mode. Clamping would likely smear colour along the border pixels instead of dropping the overhang, and a global setting is less obvious than an explicit check. Tightening the loop ranges would also work but is harder to read. The test should press near the right edge and check two things: a pixel at that edge is painted, and a pixel near the left edge on the same row keeps its background value.